On SieveTestForm the on-screen keyboard layout never changes. Clicking ContentPanel does not collapse the keyboard panel, and turning KeyboardPanel on or off leaves the layout unchanged. The form should react to both events, as the other data-entry forms are meant to, so users can see fields the keyboard hides.

OnFormLayoutRequested calls DrillingHelpers.CollapseSipPanel with ContentPanel. HandleSipToggle picks a layout from KeyboardPanel.Enabled and clears and restores SharedState.blnLocalSIPChanged around each helper call. Both have the standard sender and e signature, but neither has a Handles clause. Unless something attaches them at run time, which I still need to confirm, nothing ever calls them. That is why the keyboard layout on this form stays fixed.

I could wire them with AddHandler in the constructor. The sibling forms (MainForm3, SmartFieldForm5, DrillingEntryForm) are getting Handles clauses, so I'll use the same approach for consistency. This needs ContentPanel and KeyboardPanel to be declared WithEvents, which I still have to check in the designer file. KeyboardPanel must also expose EnabledChanged. If these handlers are already attached somewhere with AddHandler, they would run twice, so I should look for that. A test should check two things. Clicking ContentPanel collapses the layout. Toggling KeyboardPanel.Enabled switches the layout and leaves blnLocalSIPChanged True afterwards whenever it started True.